Balancing data that uses the newer mission template types cannot be saved. Writing a MissionTemplateType of SideStory, Dungeon, CoOpLeague, Tutorial, SubMission, MissionPool, WorldBoss, PathFindingOnly or SteamEvent fails because the serializer only knows the members up to EventCollectHotspot and rejects anything else. Every MissionTemplateType member should serialize to a stable stored number so that content using these mission kinds can be written, round-tripped and read back without errors.

The writer here switches on MissionTemplateType and emits a fixed integer per member, ending at EventCollectHotspot as 15. Any other value falls to the default branch. As the existing comment says, that branch throws after the field header has already been written. So the nine newer members, SideStory through SteamEvent, are treated like arbitrary cast integers and serialization aborts partway through.

I'll extend the switch with explicit cases that write 16 through 24 in declaration order: SideStory 16, Dungeon 17, CoOpLeague 18, Tutorial 19, SubMission 20, MissionPool 21, WorldBoss 22, PathFindingOnly 23, SteamEvent 24. The default stays as it is. The code invites a shortcut of writing (int)value directly instead of listing cases. I'm avoiding that, because these numbers are the stored format and must not silently follow future reordering of the enum. Keeping the explicit table also keeps the throw for values that aren't real members. The numbers 16 to 24 have to match the other MissionTemplateType serializer, which gets the same write cases and matching read cases 16 to 24. A mismatch between writer and reader would misread data without any error.

Elsewhere in the same effort, the PerkType, QuestType and SessionSlotTypes tables get their new members too. Their writers and readers have to be kept in step the same way. Tests should round-trip every MissionTemplateType member and assert the exact stored integer for each new one. They should also check that an out-of-range cast value still throws, and that a stored 24 reads back as SteamEvent.